The URL shortening handlers for bit.ly, j.mp and p.tl each pass a literal placeholder string as their API key at the point where the shortener is created. These keys should be defined once, in the application's central global settings, rather than repeated inline. Then updating a key is a single edit and cannot leave one handler out of step with the others.

Each shortening handler first returns early when the matched URL already belongs to one of GlobalValues.SupportedShortenServices. Otherwise it constructs its shortener with hard-coded strings. Lib.BitLyURLShortener and Lib.JMpURLShortener both get "YOUR_BITLY_LOGIN" and "YOUR_BITLY_API_KEY". Lib.PTlURLShortener gets "YOUR_PTL_API_KEY". The bit.ly key is duplicated across two handlers, so changing it means finding every copy, and missing one leaves the j.mp path with a different key from bit.ly. I'll point the key arguments at GlobalValues.BitLyApiKey and GlobalValues.PTlApiKey. GlobalValues is already the shared home for settings like the supported-services list, so the keys fit there better than in per-handler locals or form fields.

GlobalValues needs those two members, and that file still needs a look to add them. I'm leaving the login argument as the inline "YOUR_BITLY_LOGIN" literal for now; only the keys move. Behaviour is otherwise unchanged: the early return, the ShortenURLFinished handling and the error check all stay as they are. A test should confirm that each shortener is built with the value held in GlobalValues, and that the bit.ly and j.mp paths use the same key.